The check that sorts the `actual` argument into a transaction, connection, data reader or command is cluttered with `(object)` casts on every conversion and null test. This makes the dispatch harder to read. It should read plainly and behave exactly as it does now.

The code tries `actual` against ICommonDbTransaction, then ICommonDbConnection, ICommonDbDataReader and ICommonDbCommand. It stops at the first match and throws an ArgumentException naming "actual" if none fits. Each `as` first casts `actual` to object, and each null test casts the interface-typed local to object. I believe both casts are redundant. `as` to an interface type already compiles and works from `actual`'s declared type, which I should confirm: probably object or an unconstrained generic. The locals are interface-typed, and a user-defined equality operator cannot be declared for interface operands, so `== null` on them is already a reference comparison.

Removing the casts leaves the order intact, as the comment above requires: transaction, then connection, reader and command. It is the same kind of tidy-up as the variable renames going in elsewhere. A test should cover an object implementing several of these interfaces and check that the earliest one in that order wins. Each single-interface case should resolve as before. A non-database object should still raise ArgumentException with parameter name "actual".